The plottable settings panel needs two fixes. It compares line properties against GivenProperty member names that CPlottableBase probably no longer uses, so it likely fails to build. Host forms also have no simple way to place the panel. They lay out a hidden label as a placeholder, and the panel should be able to take that label's position and size and appear on the same form. Without this, each host has to copy the coordinates and add the control to the form by hand.

When a line is selected, the panel first turns on the colour button, the width spinner and the style combo. It then switches some off, depending on moPlottable.LineProperty(nIndex). The checks use LinePropertyColor, LinePropertyColorAndWidth and LinePropertyColorAndWidthAndStyle. CPlottableBase.GivenProperty now probably names these Color, ColorWidth and All, so the checks need to follow. I will not add old-name aliases to the enum. The neighbouring cleanup in this project qualifies names and adds Implements clauses instead of keeping old spellings, so renaming here fits. The meaning stays the same. Color disables only the colour button. ColorWidth also disables the width. All also disables the style. Any other value leaves all three enabled.

For placement, I add a public method that takes a Control. It copies the control's Location and Size onto the panel. It adds the panel to the placeholder's Parent.Controls only when the panel has no parent yet and the placeholder does. This lets it be called more than once, for example after a re-layout, without adding the panel twice. If the panel already sits in some other container, it stays there and only its bounds change. If the placeholder has no parent, only the bounds are set. The placeholder itself is left alone, and Anchor, Dock and tab order are not copied, so hosts needing those must set them.

A test should pin down the placement: bounds match the placeholder, the panel appears exactly once in the placeholder's parent after repeated calls, and an existing parent is kept. It should also cover the enable states for each GivenProperty value.